Saved mail settings lose the SMTP password: turning the settings into their stored text form and reading them back gives every field except the password. The round trip should keep every setting, including the password. A single recipient address in mixed case should also be accepted, and an empty stored mail setting should mean the defaults rather than an error.

Today the implicit conversion from SMTPMailSettings to its XML string leaves the password out on purpose. The test StringConversionKeepsAllButThePassword checks that "secret" does not appear in the XML, so a value read back from storage has no password and authenticated sending cannot work after a reload. I want the conversion to write Password along with the other fields and read it back. The test then becomes a full round trip that compares Enabled, Server, Port, User, Password, UseSSL and To, and it loses its does-not-contain check. The To setter should still reject "admin at corp" and keep the earlier list. I'm adding one more assignment of a single mixed-case address, probably because that form is not reliably accepted now.

The conversion is not the only path. The stored MailSettings value can be an empty string, and reading it probably fails. The operator tests should show that GetAppSettings still emits a MailSettings element and that creating a user works. After that, the stored setting should hold serialized SMTPMailSettings XML.